The cached-data class for application organization-unit sales commissions reaches the shared cache through a class named Global. In Visual Basic, though, "Global." at the start of a name means the root namespace. So every cache call here (fill, exists, get, remove, refresh) looks for a top-level CacheManager that is not the intended member, and the class does not build or bind as meant. The sibling cache classes have the same problem. The cache calls should reach the Global class's CacheManager as intended, and the class's behavior should otherwise stay unchanged.

This class keeps one list of CachedApplicationOrganizationUnitSalesCommission entries in a shared cache under GetCacheKey. FillData loads the collection, runs it through UpdateList and stores it with AddItem. The two read functions use a double-checked Exists test around SyncLock DataFillLock, so only one thread fills. They then return either the whole list or the first entry whose OrganizationId, OrganizationUnitId and Subsystem all match under InvariantCultureIgnoreCase. ClearCachedData removes the key. RefreshCachedData merges into the list only when one is already cached, then stores it back. Every one of these calls begins with "Global.CacheManager.Provider".

The trouble is the word Global. In Visual Basic it is a reserved keyword. Written as "Global." at the head of a qualified name, the compiler reads it as the root-namespace qualifier. So "Global.CacheManager" means a namespace or type named CacheManager at the top of the namespace tree. It does not mean a CacheManager member of a type called Global. The code plainly intends the latter, a Global type that exposes CacheManager and, in a sibling class, GetCollectionReadOnly. Since the keyword meaning wins, these references probably fail to resolve or point at the wrong thing.

The smallest fix that keeps the design is to escape the identifier as [Global]. Brackets tell the compiler to treat a keyword as an ordinary name, so [Global].CacheManager binds to the member of the Global type. I could rename the Global type, or add an Imports alias with a different name. Either would spread well beyond these cache classes and alter a name other code probably depends on. Escaping touches only the call sites and leaves the type alone.

Nothing about runtime behavior should change. The Exists check outside the lock and again inside it stays as it is, so reads after the first fill still take no lock and queued threads still do not fill a second time. GetCachedData still returns Nothing when no entry matches. A Nothing argument still matches only entries whose field is also Nothing, because String.Equals with the comparison option is unchanged. RefreshCachedData still skips loading when nothing is cached, and still stores the merged list under the same key. I need to convert every occurrence, including the one in FillData, which is written with "List(Of" rather than "List (Of". If I miss one, the class stays broken.

The same pattern shows up in CachedApplicationParameter, CachedOrderShippingSchedule and CachedGLCashAccount, so I fix them all together. CachedOrderShippingSchedule also calls GetCollectionReadOnly through Global and passes an unqualified Enumerations.NamespaceEnum. That argument probably needs its full namespace qualification once the call binds properly. I still need to search the whole project for any remaining "Global." that is meant as the class rather than the root namespace. Any real root-namespace qualifiers must stay unbracketed.

For tests, the first thing to pin down is that the project builds with these classes. Beyond that, I want a test that GetCachedData on an empty cache fills exactly once, even when several threads call it at the same time. Lookups with differently cased organization, unit and subsystem values should find the stored entry, and a non-matching key should return Nothing. ClearCachedData should cause the next read to fill again. RefreshCachedData on an empty cache should leave the key absent.